The archive menu item copies the database it finds next to the executable. When the AppDomain's DataDirectory points somewhere else, that is the wrong file, or no file at all. The archive should copy the database the application actually opens, wherever that lives.

Right now mnuArxiv_Click builds Arxiv_DBPath from the executable's folder and appends "\WEDB.mdb". It then checks File.Exists on that path. The connection, though, opens |DataDirectory|\WEDB.mdb. That means the AppDomain's DataDirectory when it is set, and the executable's folder otherwise. A test that sets up a fresh database in its own directory, as NewDatabase probably does, then archives a file other than the one it just wrote to. Or it finds no file and takes the not-found branch.

I'll follow the same resolution the connection uses. I read AppDomain.CurrentDomain.GetData("DataDirectory"), and fall back to the executable's directory when that is empty. In VB, comparing with "" treats Nothing as empty, so an unset value falls back correctly. A test should write a row into a new database and archive it through the dialog. It then checks that the chosen file's bytes equal that directory's WEDB.mdb, and that no message box appears.